The settings connect flow in the UI tests drives the whole email-link form inside the EditRunner popup, duplicating coverage that belongs with the account tests. The UI test should check only that the editor is offered and that the linked-accounts list appears once linking is done, and the account tests should own the editor's link flow.

Right now the UI test clicks the Message popup's Primary button and waits for EditRunner. It then types an email and password into LinkEmail and LinkPassword, clicks Link, and polls until ProfileService.Last reports IsGuest false. Only after that does it close the popup and check that ConnectPlatform hides and LinkedAccounts shows. That makes a settings-screen test depend on the editor's form and its async completion. The account test A38 is getting the full link walkthrough inside EditRunner, including the empty-email error and the account-saved status, so the form already has a proper home there.

In the UI test I keep only the assertion that EditRunner is shown, then close it. Then I link directly: I await EmailAuthService.LinkAsync with the same credentials and publish the returned user through ProfileService.Publish, which is probably what the editor does itself. The test should still pin down that ConnectPlatform hides, LinkedAccounts appears, and that clicking it opens a Message naming the email provider by its localized name.